When joining a room fails, the client retries straight away with no attempt limit. Only the request timeout is meant to end this loop, yet after the timeout fires and the popup shows, the retries keep going. Once the timeout has fired, matchmaking should stop retrying the join.

In JoinRoom, the join-failed handler calls JoinRoomFast() each time, with no attempt limit, and the comment there says only the timeout ends the loop. But OnTimedOut only unsubscribes itself from RequestTimeout.OnRequestTimedOut and goes on to the popup. Nothing records that the timeout has fired, so the next failure callback starts another join. The loop goes on behind the popup. I am adding a boolean field, set in OnTimedOut, and the failure handler checks it before retrying. An attempt counter or a backoff would change how often the retry runs, but the stated design is "retry until timeout", so a single guard is the smallest fix.

A join that is already in flight when the timeout fires is not cancelled. If it then fails, the guard stops the retry. If it succeeds, OnJoinRoomSuccess still runs, and that path needs a look. The same gap exists in JoinOrCreateRandomRoom's create-failed retry and in LoadBattleData's fetch retry, so they get the same guard. A test should force repeated join failures, fire the timeout, and assert that no join request is made after that.